When a replica imports an update where a list of entities (such as a cue's actions) was reordered, for example by removing a later element and inserting a new one at the front, the replica throws away entity instances that still back surviving elements and builds new ones. Code holding a reference to such an entity then has a stale object. After an import, surviving elements should keep their existing instances at their new positions.

During import, the MapCollection sync walks each stored element and matches it by container id to an existing entity, moving a match into place. When there is no match, the element's value is deserialized and the entity sitting at that index is displaced and disposed. The trouble shows up when the index holds an entity that a later stored element still points to. In the scenario, action A sits at index 0. The front insert makes the new action appear at index 0, and A moves to index 1. With no match, A is displaced and disposed before the walk ever reaches index 1, so A is lost.

Before displacing an entity, I want to check whether its LoroMap id appears in `_list` after the current index. If it does, I realign the whole list with the existing ReconcileWithLoroList, mark the collection changed, and revisit the same index. A flag limits this to one reconcile per pass, so the loop can't run forever. The test should build two actions, hold the first one on a replica, remove the second action and insert a new one at the front, and add an unrelated cue in the same change. It then asserts that the held instance is at index 1 and still has its Uuid.